Placing random chain locks crashes when there are more random chain locks than free colours. The pool of colours not used by fixed chain locks can empty out, and the next draw then indexes an empty list. Instead of throwing, the extra random chain locks should still get a colour so the stage loads.

PlaceRandomChainLock builds a pool of categories from Yellow up to maxCategory, leaving out those already used by fixed chain locks. For each chain lock whose category is Category.Random it draws an index with UnityEngine.Random.Range(0, pool.Count) and assigns pool[i]. It probably also removes that entry so each random lock gets a distinct colour. When the pool is empty, Range(0, 0) returns 0 and pool[0] throws, as the doc comment itself says. That happens whenever random locks outnumber the free colours, including the case where fixed locks already use every colour.

I'll check for an empty pool at the top of the branch. If it is empty, I assign _controls.GetRandomCategory() and continue, so distinct colours are used while they last and the rest get any colour. Throwing or skipping the lock would leave the stage broken or a lock still set to Random. I should still confirm that GetRandomCategory never returns Random. The doc comment needs updating to describe the new behaviour. A test should place more random locks than the pool holds, then assert that nothing throws, that no lock keeps Category.Random, and that the first ones still get distinct colours from the pool.